In the main window's Planned payments tab, the "Planowana data" column in the planned-payments grid does not display dates consistently with the rest of the app. When that column has no explicit format, the date should appear as a short date in the current culture, without a time part.

The test TabelaPlanowanychPlatnosciMaKolumnyZTytulami already checks the three column headers ("Planowana data", "Nazwa", "Kwota") in the DataGridView inside gridPlanowanePlatnosci, and that the name cell shows "Prezent". It does not yet check how the date cell is formatted. A DateTime bound to a DataGridViewColumn with no DefaultCellStyle.Format probably renders with a time component. I want the shared grid code, probably GridControl, to fall back to the short date pattern ("d") when the column is a date column and no format was given. Putting this in the control covers every grid. Setting a format by hand in each window would only fix this one tab.

Columns that already carry an explicit format have to keep it, so the fallback applies only when none is set. The test pins the first row's planned date, which is tomorrow in the test data. Its FormattedValue must equal DateTime.Today.AddDays(1).ToString("d"), the culture-dependent short date. I also update the summary comment to describe this.